When several notices arrive close together, for example a sub-mission announcement right after a pickup message, the newest one overwrites whatever is on screen before the player can read it. Each notice should get its full display time and appear in the order it arrived.

Today `Show` writes the text into the label, activates the object, disposes any pending `hiding` timer and starts a new one for `ShowSeconds`. A second call inside that window wipes the first message and restarts the clock, so a burst of notices leaves only the last one readable. I could simply lengthen the time, but that still drops messages. So I keep a FIFO of pending strings. While `hiding` is non-null a message is on screen, and the new text goes into the queue instead of replacing it.

When the timer fires, it clears `hiding` first. It returns if the component has been destroyed, hides the object, and then shows the next queued text, which starts a fresh timer. Clearing `hiding` before the recursive `Show` matters, because otherwise the dequeued text would just be queued again. A test should show that a notice sent during another stays queued and appears afterwards with the expected label text.